Round-tripping an empty string array through KeyValueStringConverter does not give back an empty array. Encoding new string[0] and decoding it again probably yields an array holding one empty string. Empty arrays should survive the trip unchanged, so stored values read back exactly as they were written.

The decoder strips the outer braces with Substring(1, Length - 2) and then splits the rest on "};{". The encoder writes an empty array as "{}", so after the braces come off the decoder has an empty string. String.Split on an empty string with StringSplitOptions.None returns one empty element, not zero, so the empty array probably comes back as a single "" item. Switching to RemoveEmptyEntries looks like a fix but is wrong, because legitimate empty elements, as in { "a;b", "", "c" }, must survive. A better fix is to check for zero length right after trimming and return new string[0] before splitting. A one-element array containing "" should still be a distinct encoding; I should confirm the encoder writes it differently from "{}", otherwise the two stay ambiguous.

For the test, I'll add a round trip of new string[0] through ObjectToString and StringToObject<string[]>. It should assert an empty result, next to the existing byte[] case.